When a script defines a soil-modification action, the modified soil is meant to start as a full copy of the current soil, so that the script only overrides the properties it names. Today the copy is partial, probably skipping left-side data, so unnamed properties come out wrong.

In both soil-modification readers (the 3D one and the variant without Rankine correction), `SolApresModifications` is filled with `CopyFrom(soil, isUsedToDefineAction: true, leftToo: false)`. The comment says the copy is the baseline that later script properties override. With `leftToo: false`, the left-side values probably never reach the new soil. `isUsedToDefineAction: true` probably sends the copy through a restricted path as well. Whatever the script does not mention then differs from the soil being modified. I will switch both calls to plain `CopyFrom(soil)` so the baseline is a true copy.

I could instead just flip `leftToo` to true. But the action-definition flag still looks like it filters part of the copy, so I want the full default form. I need to check what `CopyFrom` does with no arguments before relying on it. I should also look for other callers of the flagged overload that may depend on the old behaviour. After the copy, `IsModified` and `Identifiant` are still set as before.

A test should read a script that names one soil property. It should then check that the left-side and other unnamed values match the original soil, that `Identifiant` is preserved, and that `IsModified` is true, for both readers.